The nested options class on MergeModel is named MergeOptions2. The "2" suffix says nothing about what the class holds, and it reads like a leftover duplicate. I want it to have a descriptive name that says it holds the merge-wide settings: overwrite mode, stop-on-error and profile name. Every place that builds or holds those settings should use that name, and behaviour should not change.

MergeModel has a nested class, MergeOptions2, which carries the global merge settings. The comment on the _mergeOptions field notes that an item's OverwriteMode may differ from the global one. The class is used in several places: the _mergeOptions field, the MergeOptions property, ScriptWriter's _options field, and the factory methods in this file and a sibling partial file, which build models with combinations such as Overwrite or StopScript plus StopOnError. The name is unclear and invites confusion with some other "options" type, so I'm renaming the class to MergeSettings.

I'm keeping the MergeOptions property name and the _mergeOptions field as they are. Renaming them too would spread the change to every caller for little gain, and "MergeOptions" still reads fine as a property of type MergeSettings. This is a pure rename. The object initializers keep the same OverwriteMode and StopOnError values, so behaviour is unchanged. Every reference has to move at once or the build breaks. Beyond the partials and ScriptWriter, I still need to search for any other uses, such as tests or serialization by type name. A successful compile plus the existing tests are enough to confirm the rename.